This test scenario spells out by hand the same set of "close every panel the cursor manager watches" calls that another test already has. When a panel is added or renamed, the copies can drift apart. Both tests should share one list, and this test's behaviour should stay the same.

Right now this script, right after adding DogManager and CursorManager, deactivates ten objects one by one. They are the CursorManager panels (counterStrike, mitcherGame, talkingPanel, climateSettingsPanel, miningCodePanel), the PlayerController panels (dogControlObj, fridgePanels, washingMachine, inventoryObj) and DogManager.openDogInfoPanel. ComputerTests now exposes an internal constant holding every one of these calls except the bag (inventoryObj), because its cursor test needs the bag left open. So I'll splice that constant into this verbatim string and close the inventory myself straight after. I won't copy the list again, and I won't put the bag into the shared list, since that would break the cursor test.

The order changes slightly: inventoryObj is now closed after openDogInfoPanel rather than before it. No frames run between these calls, so the order probably doesn't matter, but the scenario's existing assertions should confirm that. The constant ends with a newline, so the inventory call still starts on its own line. The splice has to close and reopen the @"" literal correctly. The test itself shouldn't change: its expected output should stay identical.